The machine information dialog cannot be opened in tests. Its prefab, as the test harness builds it, lacks the per-value text, addition text and icon slots and the skill icons and level labels that the panel fills in. Opening a machine's information from the workshop fails as a result. We want a test to open it and check a machine's description, its values, and the bonus its reform adds. That covers behaviour no test reaches today.

The harness has helpers like ReformDialog that load a prefab and fill in the serialized references the editor would set. For the machine info panel, nothing fills in RightDownInfoTextArray, AdditionStrArray, ClickIconAttrTips, SkillItemArray or SkillLvArray. So when UI_MachineInfoPanel shows a machine, it indexes into empty arrays. I'll add a MachineInfoDialog helper that loads "machine/UI_MachineInfoPanel" and builds arrays of ten value entries and six skill entries. For each value it adds TextMeshProUGUI and Image components to value/add/icon children under root/values/valueN. For each skill it adds an Image to the skill object and a label to its "lv" child under root/skills/skillN. Those child paths are my assumption about the prefab's layout and still need checking against it. Because the prefab is cached and shared across tests, the helper returns early if RightDownInfoTextArray is already populated. That stops a second call from adding duplicate components.

The test pushes a catapult whose Change holds a moreDef bonus and waits until the machine data reflects it. It then opens the panel through the workshop's CareBtn. It should assert the description, the first three value texts and the "+10" addition on the second value. Afterwards it should remove the change again so later tests start clean. The existing reform test reads change[1] directly, which throws if the key is missing. That check should use TryGetValue instead, so the wait condition just stays false until the data arrives.